Converting a CO2 range to another unit, for example percent to ppm, returns the same values under the old unit, so callers get wrong numbers. The range should come back in the requested unit with correctly converted bounds, like pressure ranges already do.

Right now CarbonDioxideRange.ToUnit checks that the unit belongs to CarbonDioxideUnitCollection and that UnitConverter.HasBridge links the two units. After those checks it just builds a new CarbonDioxideRange from the existing Lower and Upper, so nothing is converted. The fix is to pass each bound through UnitConverter.Transfer into the target unit and build the range with that unit. Returning Empty for a foreign unit, returning this for an empty range, and throwing CalculateException when there is no bridge all stay as they are.

The equality members also need work. Equals(object) compares with ==, Equals(CarbonDioxideRange) goes through == too, and GetHashCode uses the base reference hash. Equality should compare Lower and Upper, and the typed overload should delegate to it. Because comparisons convert units and allow a tolerance, only a constant hash is consistent. CarbonDioxide gets the same treatment, and an empty operand should return false instead of throwing through ==.

The test should pin down that a 0.1 to 0.5 percent range converted to ppm reports ppm as its unit and has bounds of 1000 and 5000.